Every table loader in ManagerData repeats the same loop. It reads a JSON table, walks its rows, and turns each row into a typed object with JsonUtility. The album and conversation loading does this too. The copies make the loaders noisy and easy to let drift apart. I want one shared way to read a table as a list of typed rows, used the same way everywhere.

Right now LoadAlbum builds AlbumTeams by walking ReadJson("Tables/AlbumTeam").list, calling JsonUtility.FromJson<baseAlbumTeam> on each row's string and adding the result. The conversation loop does the same thing for baseConversation. After that, each conversation gets its localized lines from EditorLocalizeData and is stored in Conversations by ID. Announces, lotteries, star rewards, shop products, skills, events, tickets, shop items, items and equips all repeat the same pattern.

I'll add a generic ReadRows<T>(path) next to ReadJson and ReadCsv. It returns a List<T> built with that exact loop, so parsing does not change. Returning a list rather than yielding lazily suits both kinds of caller. Lists such as AlbumTeams can take it with AddRange after their Clear. Dictionary loaders keep their own foreach and keyed assignment, and the conversation loop keeps its per-row localization step. The Mission loop reads a JSONObject per row itself, so I'll leave it on ReadJson for now and check it separately. A test should load a small table through ReadRows and confirm the count, order and field values match the old per-row FromJson results.